The story scene command "raven hugin|munin sit <place> side <n>" and the scene seating of the player's own raven have to keep working now that the shared number-parsing and seating helpers they call take an extra argument. A "side" value that cannot be read should fall back to no sideways offset, and a raven seated for a scene should be placed exactly as before, with nothing new switched on.

The Begin handler reads a sideways offset only when there are more than five words and the fifth is "side", and passes the sixth word to Errands.F. Otherwise it uses 0f. Errands.F now probably wants the caller to give its own fallback for text that does not parse. I pass 0f, so a bad "side" value means the same as leaving "side" out. I choose that over inventing a check in the handler, because the Check lambda only validates the raven name, the verb and the place, never the number. A test should cover "side abc" and "side 1.5" and expect a zero offset and a 1.5 offset.

Perch calls SitHere.Place inside the Perches.ForScene window, after Perches.WhyNot finds no problem. Place now takes a trailing bool. Scene seats should not change, so I pass false. I still need to check what that flag does, and whether other callers of SitHere.Place and Errands.F need the same care. The failure path (Note, then return before the scene flag is set) stays as it is.